The deal timeline and the latest-activity view need to show activities read from the CRM's activitypointer rows. Each entry needs its id, subject, type, last-modified time and description, so that salespeople see what actually happened on a deal.

ActivityService already talks to the CRM; near its end sits a helper that copies a stream into a byte array. The timeline and latest-activity queries still need a typed shape for the activitypointer rows they get back. The CRM returns lowercase logical names (activityid, subject, activitytypecode, modifiedon, description), which do not match the C# property names I want (Id, Title, Type, ModifiedOn, Description). So each property carries a JsonPropertyName attribute, as PushNotificationEntity and WhoAmIResponse do.

I keep the record private and nested in ActivityService rather than putting it next to those public records in SalesApp.Services.Base, because nothing outside this service reads raw activity rows. I fully qualify the attribute instead of adding a using for one record. For nullability, subject and description can be empty in the CRM, so they are nullable. Id is nullable too, to be tolerant. Type and ModifiedOn stay required, because the timeline sorts and groups on them.

The timeline and latest-activity code still needs a look, to confirm that both queries select exactly these columns and map activitytypecode onto the app's timeline types. A test should deserialize a sample row that has a null subject and no description, and check each field lands where expected.